The loop that checks consent before syncing names its two tuple parts `metinYoksa` and `yol`. Neither name says what it holds: one is the side's path as given (`sag`/`sol`), the other its real counterpart (`gercekSag`/`gercekSol`). This makes the target-versus-source consent rule hard to read and easy to break. The names should say plainly which path is which, and behaviour must stay exactly the same.

The loop walks `(sag, gercekSag)` alone, or also `(sol, gercekSol)` when `iki` is set. Both elements go into `BulutAlgilama.IkiYoldanAlgila`. The first element is compared with `sag` to decide whether this side is the target, which always needs consent. Otherwise consent is needed only when `algi.Bulutta` is true. The first element is also passed to `kayit.OnayDurumu`. So the first element is the path as given and the second is its real form. `metinYoksa` reads like a fallback flag, not a path, and `yol` does not say which of the two paths it is. I'll rename them to `yazilanYol` and `gercekYol`, so they pair visibly with `gercekSag`/`gercekSol`.

I'm keeping the tuple deconstruction and the single loop. Splitting it into two explicit target and source checks would duplicate the `OnayDurumu` call and the "bulut" fallback for an undetected service. Only names change: the comparison with `sag`, the arguments and the `ESIT_ONAY_GEREKLI` throw stay as they are. Alongside this, I'm fixing the misspelled `geceriliVeriKoku` to `gecerliVeriKoku` in the data-root setup, also a pure rename. No new tests are needed. The existing consent tests should still pass and should keep pinning that the target is always checked and the two-way source only when it sits in a cloud folder.